On the first tab of the search panel, the search-type dropdown now has a new option at position 4. The visibility handler was not updated for it. As a result, the new option shows the converted/not-converted radio buttons instead of the plain search box. Every later option also shows the controls meant for the option before it. Each choice needs to show its own controls again.

When tabControl2 is on its first page, the handler decides which controls to show from cmbSearch.SelectedIndex. Indices 0 to 3 form one group: they hide rdo1 and rdo2, and judging by the branch shape they probably use the plain text search. Index 4 shows the radio buttons for the converted/not-converted list, and index 5 shows them for the controlled/not-controlled list. There are probably other branches with txtBozorgtar and txtKochektar that I still need to check. A new search item has been inserted into the combo at position 4, so every later item is now one index higher, and the branches are off by one.

The smallest fix is to add index 4 to the first group and shift the converted branch to 5 and the controlled branch to 6. I will keep matching on raw indices rather than on item text, because that is how the surrounding code already works. I still need to check the range branch in between, and any other place that reads cmbSearch.SelectedIndex, such as the search query builder, for the same shift. A test should select each item, from the new one at 4 through the last, and confirm the right controls become visible.